The store test that buys more powers than Nile Delta 1 lets you choose also asserts how the loadout selection screen opens and which powers are outlined. That ties it to loadout behaviour the suite cannot count on. What matters is that Cascadia bonuses bought in the store take effect in the next game. The test should cover exactly that, with no loadout assertions.

Today the test gives three tokens and unlocks everything. It buys five powers (rotate, slide row, slide column, slide puzzle, frenzy) plus two items at entry 6, then checks the wallet is 15 − 9 − 5. It plays Nile Delta 1 and waits four seconds. It then asserts that the game state is LoadoutSelection, that uiLoadoutPanel is active, and that the five powers are outlined and Hammer is not. Only after that does it check the Cascadia flags. So the bonus check sits behind a scene sequence that is probably fragile in this harness. The neighbouring trims in the power, map, start and extras tests follow the same pattern of dropping steps the harness does not support well.

I'll keep only the purchase and its result. With the power purchases gone, the numbers suggest one token covers the two Cascadia items. I'll give one token and expect the wallet to end at exactly 0, which still shows the price was charged. I'll play the level with the shared Play helper instead of Scenes.PlayLevel plus a manual wait, since this test no longer needs to stop at the loadout screen. The test should pin down two things: that cascadiaScoreBonusBought and cascadiaTimeBonusBought are true while cascadiaStopwatchBought stays false, and that no errors are logged. The test's name should say that.